After a match, when the post-match transition returns the player to the notifications, news or mini-games list, the transition never sees its wait finish. Only the profile, quiz and search lists end it. Every list view the transition can restore should end the wait, so the flow completes whichever list the player came from.

In TransitionPostMatch, BaseView_ViewStaticEnableView sets bOpenScrollerView and unsubscribes itself only when the enabled view is ScrollerProfile, ScrollerQuiz or ScrollerSearch. The comment says only the profile, quiz and search lists end the wait, and this check likewise covers only those three. When ScrollerNotifications, ScrollerNews or ScrollerMiniGames is enabled, the flag stays false and the handler stays subscribed, so whatever waits on bOpenScrollerView probably stalls. I'm adding those three view types to the same condition and rewording the comment to "the list views restored above", so it doesn't go stale the next time the set changes.

Other views still leave the handler subscribed, and that has to stay true, because unrelated views may be enabled in between. I should confirm that the restore code earlier in the class can really open all six scrollers, and that none of them shares an enum value with a view that isn't a list. A test should return from a match to each of the newly covered lists and check that the transition finishes.